The minigame countdowns each hard-code 60 frames per second when turning seconds into ticks and back for the on-screen timer. The frame rate should live in one shared place, so every game's timer stays consistent if it ever changes.

Today PillowBattleManager sets m_totalTick to time times a literal 60. Each Update then shows m_currentTick divided by 60 and decrements one tick. The countdown is frame-based, so the 60 only matches real seconds at 60 frames per second. WhacAMoleGameManager, HiddenGameManager and PyrethroidViewController repeat the same literal, and HiddenGameManager uses a float form. If the target frame rate changes, every copy has to be found by hand. I considered switching to Time.deltaTime, but that changes gameplay timing. Referencing one shared global frame-rate value keeps the behaviour and removes the scattered literals.

Both conversions must use the same value, or the display drifts against the tick count. The display still uses integer division in the int-based games, so 59 ticks still shows "0". A test should pin that, assuming the shared value stays 60, time = 30 gives 1800 ticks and shows "30". HiddenGameManager's float arithmetic needs a check that it still compiles and rounds as before.